When only the header row's height is changed in the row-height dialog, there is no way to undo it. The header-height change should go on the table's undo list so that Undo gives the header row its earlier height back and Redo reapplies it.

FixdedRowHeightUndo already implements UndoBase. Its Undo gives the table's fixed rows (from 0 to Grid.Rows.Fixed − 1) the earlier height, then swaps the two stored heights so the next call redoes the change. What it lacks is a way to set m_Table, m_FromHeight and m_ToHeight. So the row-height dialog cannot build one. I add a Friend constructor that takes the table and the from and to heights, and nothing more. The undo logic stays as it is.

In RowHeightForm I record row 0's height before the change and pass it with the new height once the change is applied. I use this undo only when the header row is checked and the data rows are not. If the data rows change, TableViewUndo captures the whole layout instead. Table.AddUndo needs to exist. A test should set the header height, undo it, and check that the height is back, then redo and check the new height again.